The state dump's "texts" line leaves out TextMeshes that sit in the 3D scene rendered by the main camera, such as the print-size label in the print shop. Tests can't read world-space labels like these. They should be listed whenever they are visible on screen.

Right now the dump walks every TextMesh. It keeps one if it has text, its Renderer is missing or enabled, and its position projected through Gui.WorldToScreenPoint lands on screen. That works for text under the GUI camera. A label placed in the world and drawn by the main camera, like the size readout "6 cm / 3 \"" in the print shop, projects to a meaningless point through the GUI camera, so it is usually dropped.

I keep the GUI check and also accept the text if Camera.main exists and OnScreen passes for the point from Camera.main.WorldToScreenPoint. I prefer this to switching cameras, because switching would drop the GUI texts. I also prefer it to working out which camera renders each mesh, which means reading layers and culling masks. The null guard matters for scenes without a tagged main camera. One edge case: a text behind the main camera may still project on screen, depending on what OnScreen checks, so that needs a look. A test should assert that the print-size label appears in "texts" and changes after pressing PrintSizeL.